No test covers the postbacks that the product detail page makes from its header. Picking a currency from the header's currency picker should redirect and change the price the buy module reports. Submitting the header's quick search from a product page should send the visitor to the search results with the query. Both should be guarded so that regressions in the page's form wiring are caught.

The existing facts in this test class follow one pattern: a public [Fact] calls SiteHost.Run with a private static method, and that method drives the site through a Visitor. I'll follow that pattern. The product page nests the header controls inside master-page naming containers. The currency dropdown posts back under a long ctl00$HeaderArea$headerCommands$currencyPicker$currencySelect name, and the quick search posts under ctl00$HeaderArea$MainMenu$QuickSearch. A change to the control tree would silently break these postbacks, so the test posts those exact field names.

For currency, I first GET one product so the visitor has a session, then post __EVENTTARGET set to the select's name with the value EUR to a different product. I expect a 302. After that, calling BuyModuleService's GetBuyModuleInformation for W-003 in English should give a MainPrice of "19,30 €". This pins both the comma formatting and the symbol placement. Checking through the service, not the redirect target, shows that the choice persisted for the session. For search, I post an empty __EVENTTARGET with the text box and submit button values from B-001 and assert the Location is /23/?search=Rioja. That pins the search page's address and the query encoding. The price and page id probably depend on the test site data, so I'll still need to confirm them.